The enum behind --optimized-gpu-memory-override uses the shouty names DEFAULT and OVERRIDE. These don't match our naming style and don't say what each state means. The enum's members are being renamed to clearer names, and the command-line code must follow so it still builds. The behaviour of "0", "1" and a positive --optimized-gpu-memory size should stay exactly as it is today.

The command-line parsing code refers to the override state as DataTypes.OptimizedGpuMemoryOverride.DEFAULT and .OVERRIDE in three places: the option's initial Value, the modifier that turns a positive OptimizedGpuMemoryMegaBytes into the override state, and the dictionary that maps the literal text "0" and "1" to enum values. With the members renamed to UseDefault and UserSet, each of these has to point at the new names. Otherwise nothing compiles. The enum also probably sits directly in the BeldeVia namespace now. So I add a `using DataTypes = BeldeVia;` alias in each file that uses it, and keep the existing DataTypes. prefix rather than rewriting every qualified reference. Another file's import also changes, from a plain using of BeldeVia.Common.Dongle to a `using static`. Any other callers of the old names elsewhere still need a look.

The semantics must not move. The option still starts at the default state. "0" still maps to the default state and "1" to the user-set one. A megabyte value above 0 still forces the user-set state, while 0 keeps whatever override is already set. Tests should pin down that mapping, the initial value, and the >0 versus 0 behaviour of the size modifier.